The method that builds a connection view model from the client's JSON is hard to read and review. Its conditions are stored in throwaway variables numbered flag through flag15 before being tested. Locals have names like workbook2, connectionType2 and _conn, and some names say the wrong thing: the dimension type is called isOlapConnection. Nullable values are wrapped by hand. I want this method rewritten so each condition and value says what it means, with no change at all to how JSON is parsed, checked or applied, so later fixes in this method are easier to make safely.

The method does a lot in order. It first looks up an existing data-sourced object by objectId across every worksheet. Otherwise it reads the JSON definition `d` into a ConnectionViewModel: connection ID, relational or dimension connection type, server, resolver type, properties, logon and authentication settings, SAP HANA tenant fields for uploaded connections, and Excel or user/password handling. After that come the custom connection string, the File-repository branch, and the optional authorised connect. Almost every test is first stored in a `bool flagN` and then checked on the next line. That doubles the line count and hides the intent. Names are also off: `isRelational` and `isOlapConnection` hold connection types, not booleans, and `resolverTypes` holds a single value.

I am keeping this a pure readability change. Each `bool flagN = expr; if (flagN)` pair becomes `if (expr)`. Where a condition is long or reused, I keep a local but give it a real name: `hasOverrideString` and `isFileConnection`. The out variables become `relationalType`, `dimensionType` and `resolverType`. `workbook2` becomes `workbook`, since there is no first one in this scope, and `connectionType2` becomes `nonRelationalType`. The `as` cast followed by a null test on `_conn` becomes a type pattern, `is TalmeVio.Data.Connection dataConnection`, which does the same thing in one step. I also drop the explicit `new bool?(...)` and `new AuthenticationTypes?(...)` wrappers, because the implicit conversion to the nullable property gives the same value. One more idea is to split the method into helpers. I am not doing that now, because moving code across method boundaries in an async method full of `dynamic` access carries more risk than this cleanup is worth.

The subtle part is `dynamic`. Several conditions, such as `d.properties != null` and calls that take `d`, are probably bound at run time. Before, their results were converted to `bool` by assignment. Now `if` converts them directly. For a runtime bool the result is the same, and a non-bool would have failed in both forms. The casts on `d.requireslogon` and `d.authenticationtype` are unchanged. A missing field still throws exactly as the existing comment warns. A malformed objectId still throws from `new Guid`.

One small ordering change needs a check. In the File branch, the old code copied `base.dhl` into a local before reading `d.server.name` and `d.database.name`. Now `base.dhl` is read at the constructor call, after those reads. This is probably harmless if `dhl` is a plain field or property with no side effects, but I should confirm that before relying on it.

Nothing outside this method should need to change. All renamed identifiers are locals, and the calls the method makes, such as SetConnectionType, AddConnectionProperties, SaveUserName and SetPublishedConnection, keep the same arguments in the same order. The comments stay next to the code they describe.

Tests should pin down the current behaviour so the rewrite can be shown to be neutral:
- An objectId matching an IGuidObject returns that object's connection.
- Relational type wins over dimension type.
- An unknown resolver type name leaves the default.
- `requireslogon` true sets Username only when `userId` is non-empty.
- `authenticationtype` "2" maps to the matching enum value.
- Excel connections force RequiresLogon to true and ignore the JSON credentials.
- Non-Excel connections copy UserID and Password only when they are non-empty.
- A File connection builds a repository item from `database.name`.
- The custom connection string is read when the type has one, even with the override flag off.